In this mode the cell-full-changed listeners are always told "clear and overwrite", even when "new sheet" is the checked option. So subscribers receive a value that disagrees with what eFullCellAction reports. Listeners should get the selection that is actually in effect.

In this branch eFullCellAction is set to xlPIEx_CellClearAndOverWrite in some cases, as when two buttons are checked. The code then raises cellFullChangedHandler with a hard-coded xlPIEx_CellClearAndOverWrite and returns. The existing comment admits the flaw: when "new sheet" is selected, the event says overwrite while eFullCellAction returns something else. Anything that tracks state through the event will drift from the real selection. The fix is to send (int)eFullCellAction itself. That way the event always matches the property, whatever the property ends up resolving to. Hard-coding the new-sheet value, or adding a branch per option, would just repeat the same mismatch risk.

The null check on the handler and the early return stay as they are. I'll rewrite the comment so it no longer describes a mismatch. A test should select "new sheet" in this mode and assert that the event argument equals eFullCellAction. It should also cover the overwrite selection and the case where both buttons are checked. Subscribers that relied on always getting overwrite probably need a look.